The end screen shows zero points when a player starts a new session and goes straight to it without a pickup, even though a saved total exists. It should show the saved points total instead. Separately, the target's health bar shrinks too fast after repeated hits. It should stay proportional to remaining health. The screen tests should pin down both.

PointChanger.Start copies PlayerColliderChecker.pointCount into its own pointCount. Per the intended behaviour, that static holds the saved total only after a pickup in the current session. In a fresh session it is still at its default, so the end screen shows the wrong number. PointChanger should read the persisted "points" value from PlayerPrefs, the same total the game saves. The end-screen test should no longer seed the static. It should set PlayerPrefs "points" to 9 to model a session with no pickup, and assert both the label "9" and PointChanger.pointCount equal to 9. I'm renaming the test to say "saved points".

BulletDetector multiplies the bar's current x by health/100 on every hit, which compounds. The first hit gives 0.93, but later hits fall well below health/100. Scaling by health over the health before the hit (health + 7) keeps the bar at health/100 of full width. After 14 hits health is 2, so the bar should be at 0.02. The existing damage-loop test should assert that right after the fourteenth hit.